Checking a submission's outcome with the exchange system fails today. Reading a receipt's result, downloading the outcome for a sent invoice (production or test) and previewing a file all throw "not implemented" errors. Users need real outcomes and saved receipts so they can follow up scartati and accepted files.

Right now basModulo holds RestituisciEsito, ScaricaEsitoSdi, ScaricaEsitoSdiTest and AttivaAnteprima only as stubs. Each one throws NotImplementedException tagged "issue [D]", so any caller fails at once. The outcome code belongs beside the exchange-service client, which is where the web-service contract and the channel setup with Basic credentials live. So I'm moving the three outcome routines into that new module with their signatures unchanged. That keeps existing callers compiling. ScaricaEsitoSdi and ScaricaEsitoSdiTest both call one shared private routine that takes a test flag. ProgressivoInvioZip goes unused, but I keep it for compatibility. AttivaAnteprima also leaves basModulo, and I need to check that its new home defines it. Otherwise callers break.

Edge cases: an IdInvio that is DBNull or empty is skipped, since the invoice was never sent. ES03 appends the Motivo text. An unknown code is returned raw. Tests should check RestituisciEsito's string for each ES code and the skip on an empty IdInvio. They should also check that no two modules declare the same public name.